The GP Power Tools dictionary wrappers reach the Dexterity dictionary root in several different ways. Some go through a path under `Microsoft.Dexterity.Bridge`, some through the `FormProxy` type, and some through a specific form class such as `MbsNoteFixForm`. These qualified paths probably do not all resolve, or may not point at the same dictionary the proxy belongs to. The assembly should build cleanly, and every form, window, field and script lookup should go through the one root that the enclosing proxy already uses.

In this file, the `WrappedScript` getters for the `MBS_Custom_Fields_Setup` form functions (`Start_Custom_Fields_Single_Open`, `_Restart`, `_Table` and `Check_Field_Used`) reach the dictionary through `global::Microsoft.Dexterity.Bridge.FormProxy.root`. Other wrappers write the same thing as `Microsoft.Dexterity.Bridge.root` or `MbsNoteFixForm.root`. `Microsoft.Dexterity.Bridge` reads as a namespace, so `Microsoft.Dexterity.Bridge.root` is probably not valid C# at all. Whether `FormProxy.root` is reachable and points to the right dictionary is unclear. The effect is probably a broken build, or lookups tied to something other than the proxy's own root.

The simplest consistent fix is to write plain `root` and let name lookup find the member the enclosing proxy types already expose. I prefer this over making every site use one fully qualified path. A qualified path fixes one spelling, but it still hard-codes where `root` is declared, and that placement is what caused the mismatch. I still need to check that an unqualified `root` resolves in each nested function and window class, including these script wrappers. I also need to check that no local member or parameter named `root` shadows it.

The same change applies across the sibling wrappers: the `MBS_Launch_File_Configuration` constructors, the `Dispose` path that calls `Forms.Remove`, the field getters, the `MBS_XML_Progress` form, window and fields, and the `MBS_Note_Fix` function getters. I also need to search the rest of the project for any remaining qualified `.root` uses. The first check is that the project compiles. Beyond that, a useful test resolves each `WrappedScript` and each field getter and confirms it returns the named dictionary entry. It should also confirm that disposing the launch-file form removes the `MBS_Launch_File_Configuration` entry and not some other one.